The CD monitoring code misbehaves in several ways. A disc with no volume label crashes the code that reads disc details, because the label comes back empty. Selecting a drive from the drive list never matches the drive Windows reports, because list entries look like "E:\ Label" and the backslash is kept. Eject and close-tray calls use a native signature with the wrong parameter sizes. The polling loop also builds up unreleased WMI objects every second. Unlabeled discs should show an empty name, drive lookups should match, and the tray commands and polling should run cleanly.

The class polls WMI once per polling interval for Win32_LogicalDisk entries whose DriveType is DRIVE_CDROM and whose Size is greater than zero. It fills an event object from each disc's properties. Most of those reads check the property before using its value, but VolumeName is read with Value.ToString() directly. A disc without a label probably has a null Value there, so reading it throws. The lookup that returns a drive's volume name has the same problem with mo["VolumeName"].ToString().

The drive-matching code cuts the entry from CDDrives at the first space and compares the result with the WMI DeviceID. The comment says entries look like "E: Label", but they actually look like "E:\ Label". The cut therefore gives "E:\", which never equals "E:". I will strip the trailing backslash after the split. I will keep the split itself rather than rewrite the parsing, because the rest of the entry format is fine. The volume-name lookup uses drive.IndexOf(DeviceID), so "E:" is already found inside "E:\ Label" and that path needs no change. For VolumeName I will use Convert.ToString on the raw value in all three places. It returns an empty string for null, which is the result I want for an unlabeled disc. I prefer it to adding another null check, because it keeps each read to one expression. One thing still needs a look: the lookup has its own return value for an empty drive. If that value is also an empty string, an unlabeled disc and an empty drive will look the same to callers.

The mciSendStringA declaration uses C# long for uReturnLength and hwndCallback. C# long is always 64 bits. The native function takes a UINT and a window handle, so on 32-bit builds the arguments are pushed with the wrong sizes. I will declare them as uint and IntPtr and pass IntPtr.Zero at the eject and close call sites. The try/catch around those calls stays as it is.

In the polling loop, a new ManagementObjectSearcher and ManagementObjectCollection are created on every pass and never released. Since the loop runs continuously, these handles build up. I will dispose the collection and then the searcher at the end of each pass, before drv is replaced with newDrv. A using block would also release them if a pass throws. I will keep the explicit calls so the existing loop body does not have to be re-indented. The searcher created in the drive-matching method is left alone for now and probably deserves the same treatment later. Separately, the size-description strings elsewhere are relabeled from bytes to Kbyte(s). That belongs to the same cleanup but does not touch this file's logic.

Tests should cover four things. First, an unlabeled disc produces an empty VolumeName without throwing, both in the insert path and in the polling path. Second, a drive entry like "E:\ Label" resolves to "E:" and matches the WMI disc. Third, eject and close run without a marshalling error. Fourth, a long polling run does not keep increasing the process's handle count.